The C# binding for the Java listener interface in com.prideren.ui.actionbar has a JNI callback path for onReload. Its invoker class has no managed OnReload(Entity) method that forwards calls to the underlying Java object. C# code that holds a Java-implemented listener therefore cannot invoke onReload. The binding should expose this call so the interface is fully usable from managed code.

The invoker in com.prideren.ui.actionbar already has the native-to-managed side for onReload. The n_OnReload-style callback resolves the instance and calls __this.OnReload(p0). What is missing is the managed-to-Java direction: a public OnReload(global::Com.Prideren.Entity.Entity) on the invoker that dispatches to the Java object. Without it, an interface reference backed by a Java implementation probably cannot satisfy or forward the call.

I'll follow the pattern the other regenerated invoker methods use, such as OnGetEntity and OnLoad. The method lazily resolves id_onReload_Lcom_prideren_entity_Entity_ through JNIEnv.GetMethodID on class_ref with the signature (Lcom/prideren/entity/Entity;)V. It packs p0 into a one-element stackalloc JValue array and calls JNIEnv.CallVoidMethod on Handle. An interface invoker needs no ThresholdType/nonvirtual branch; that branch belongs to the class binding. I still need to check that the method-ID field is declared in this class. A test should call OnReload on a Java-backed listener and confirm the Java onReload receives the same entity, including null.